The effect scripts open with a long block of System type aliases and static imports, most of them unused. This clutters every file, invites compiler warnings and hides which dependencies each effect actually has. The header of each script should keep only the imports it really needs.

ScreenShakeFxEffect currently brings in aliases such as SysObject, SysConvert, SysString, SysInt, SysFloat, SysMath and SysRandom, plus static imports of GlobalManager, ObjectBuilder and FxEffect. The class inherits from FxEffect, so the static import of FxEffect adds nothing the base class does not already expose to its members. The other aliases look like boilerplate stamped on every script and not chosen per file. I plan to keep only System.IO and UnityEngine. SceneFxEffect gets the same cleanup and keeps System.Text and UnityEngine.

Rather than prune aliases one at a time, I am dropping the whole block. The risk is a body that still names an alias or relies on an unqualified GlobalManager or ObjectBuilder member through the static import. I still need to check each class body for that. Any remaining use should be fully qualified or have its import put back. No behaviour changes, so the real test is a clean compile of both effects with no new unresolved-symbol errors.